On Mono, the simulator's digital input, digital output and analog input grids go wrong when their rows are loaded into an empty table. A grid that is hidden at that moment later shows none of the rows. A grid that is shown no longer follows its current row, and clicking into it crashes the program. The I/O grids need to show all their rows and track the selected row correctly on Mono. Behaviour on Windows has to stay as it is.

Right now the setters for AnalogInputs, DigitalInputs and DigitalOutputs each just call dsIO.Merge(value). The comments explain that the incoming table has to be named aiTable, diTable or doTable and keyed on its column, so that existing rows are updated rather than added. When the views dvAi, dvDi and dvDo are empty, the merge adds every row. Mono's DataGrid moves its position to the first new row before it has made room for the rows. The grid then never draws them, stops following its current row, and fails when asked for cell bounds on a click.

Rebinding the grid to the same view makes it lay out all of its rows. I'll add one helper that takes the grid, the view and the incoming table and checks whether the view is empty before merging. If it is, the helper sets grid.DataSource to null, merges, and then binds the same view again. If the view already has rows, the merge only updates them in place, so nothing is rebound and the current position is kept. On Windows, rebinding an empty grid changes nothing visible. The same fault appears wherever rows arrive in an empty grid. The test tab's dvTest_ListChanged needs a similar rebind, and the starts calculator's btnCalculate_Click should unbind dgResult while it empties and refills mResult.

A test should show the I/O tab and, for each of gridDI, gridDO and gridAI, ask for the cell bounds of the last row. It should then set CurrentRowIndex to that row and assert that the value sticks and that there is more than one row. Similar checks belong on the calculator's result grid and on the test-step grid.